In archive mode the custom scrollbar beside the task list is drawn from the wrong row count. It uses the view model's active rows rather than the archived rows actually on screen, so its marks and thumb can mismatch the list. The scrollbar should reflect what archive mode displays, as it already does in help and config modes.

RenderScrollbar clears ScrollbarPanel and picks a child count. When _isHelpMode or _isConfigMode is set, it uses TaskPanel.Children.Count, because those modes fill TaskPanel directly. Otherwise it uses _vm.Rows.Count. Archive mode is not in that condition, so it falls through to _vm.Rows.Count. Archive mode probably also builds its rows straight into TaskPanel, so the scrollbar ends up sized from the active task list and not from the archived entries being shown.

The fix is to add _isArchiveMode to the same condition and update the comment to name all three modes. The other option is to feed archive rows through the view model, which is a much larger change to how archive mode renders. I still need to check that nothing else in the scrollbar code indexes into _vm.Rows in a way that assumes the row count came from the view model.

A test should open archive mode with a different number of archived and active tasks. The scrollbar should match the archive count, and leaving the mode should bring the count back to _vm.Rows.